The IS 800:2007 equation classes reach the symbol-name lookup through the long form `Commons.Nomenclature.DisplayName(...)`. That ties every equation's report text to the `Commons` qualifier and makes the argument lists longer and harder to read. The bearing and capacity equations, including the one citing Cl. 10.4.3, should refer to the nomenclature lookup by its plain name, the same way in each file. The generated report text must stay exactly as it is: same symbols, same order, same clause references.

Each equation here builds its printable form from a format template plus a string array. In this file, the two branches (with and without `TimesFactor`) fill slots with markers such as "~*s~" and "~symbol~". They look up display names 116, 13 and 117 and append the `A_nb`, `f_o` and `Result` values with their `DataType` units. The only thing I want to change is how the lookup is named: `Commons.Nomenclature.DisplayName` becomes `Nomenclature.DisplayName`. The ids, their order, the slot count the template expects, and the "Cl. 10.4.3" argument all stay the same. So for both branches the rendered output should be byte-for-byte what it is now.

The qualifier is the problem, not the lookup itself. The other equation files use the same pattern with ids like 317, 126, 268 and 72, and they need the same edit so the namespace stays consistent. A mixed state would be confusing and could break if `Nomenclature` is made reachable differently. I could add a `using` alias or leave the full path in place. But plain `Nomenclature` matches how the rest of the code should read, and it keeps the long argument arrays easier to scan.

The one real risk is name resolution. I still need to check that `Nomenclature` resolves from inside `ISConnectionDesign.IS800_07.Equations`. That probably means confirming the right `using` is in place, or that the type is visible from this namespace. I also need to make sure no second type named `Nomenclature` becomes ambiguous. The build is the first check. Beyond that, a test should render this equation with and without a times factor and assert that the text matches the current output exactly, including the Cl. 10.4.3 reference.